The HtmlPage area's controllers and models have piled up `using` directives they no longer need, which hides real dependencies. I want them trimmed. The designer folder loading must still look up the current user from ZalvoVia's own security user context, and behave exactly as before.

On a cache miss, the controller loads designer items through ServiceHolder.ConfigurationStorageService.GetDesignerItems. It passes UserContextHolder.GetCurrentUserContext(), with the type name resolved only through the file's using directives. It then stores the result in ControlDataCache under Designer_Folder_Prefix + folderid. I am stripping unused imports across the HtmlPage area, for example TorveNor.ServiceLayer.Services.Security in one model file. Once an import list changes, a bare UserContextHolder may no longer resolve, or could bind to the wrong type if another imported namespace has a type of that name. I still need to check whether that is so.

So I write ZalvoVia.Security.UserContextHolder in full at the call site. Adding a using for ZalvoVia.Security would also work. Naming the type at the call is more local, though, and states clearly which user context feeds the query, whatever imports stay. The logic, cache key and stored model stay the same. The project must still build after the cleanup. A test should pin down that a filter request on a cache miss loads the current user's items for the folder and caches them, and that a second request for the same folder reuses the cached entry.